When a mortar projectile takes shields from the caster on firing, one shield disappears whenever the projectile's shield fills up before the caster runs out, and also when it is already full. Every caster shield should end up on the projectile or cleared with the rest, with none left dangling.

Today, in FireMortarProjectileAction, the transfer loop always calls shieldManager.RemoveProjectile() before checking whether targetShieldManager is full. When the target fills on an AddProjectile, the next pass still takes a shield from the caster. The while condition then fails, and that shield is neither added to the target nor returned to the caster. The existing comment even says so. The same happens on the very first removal if the target starts full. Since that shield is no longer in the caster's list, the later clearing of the caster's remaining shields probably misses it. It is left orphaned instead of being cleared.

I could push the stray shield back onto the caster after the loop, but then it would only be cleared again. It is simpler never to take it. So I check ShieldFull before every RemoveProjectile, both the first one and the one inside the loop, and use null to stop the loop. The loop condition and the Unity-style `if (projectile)` check stay as they are. Tests should pin down two cases. First, when the caster holds more shields than the target can take, the number moved plus the number cleared must equal the caster's original count. Second, when the target starts full, nothing is moved and every caster shield is cleared.